The factory method on the SECTION entity is being renamed to follow the entity's naming convention. This import handler still calls it by its old name, so the import code will not build until it is updated. Sections and laterals must still be created exactly as they are today.

This importer creates two kinds of SECTION through the SECTION.CreateSection factory. Main-line sections use a key from KeyMappingSection, the project's PRJ_PK and the type "SEC". Laterals use a key from KeyMappingLateral, the same PRJ_PK and the type "LAT". The factory is probably being renamed to CreateSECTION to match names such as CreateEFSECTION, so every call to CreateSection stops compiling. I could keep a CreateSection alias that forwards to the new name. That would leave two names for the same construction, though, and the other importers (V4_4, v4_2, v7, v8, Hansen, Sufrib, SufX, Gemini, BEFDSS, EN13508, TV31) are switching to the new name directly. So I rename the calls here as well.

The arguments and the assignments that follow stay as they are. That includes OBJ_Key, OBJ_Length, OBJ_Shape and OBJ_Number, and the parentSection link for laterals. I still need to search the project for any remaining CreateSection callers. Beyond a clean build, an import test should check that a new section's PK comes from the key mapping and that its type is "SEC" or "LAT" as expected.